When a tag mapping is given a variable name, the client's reference never learns which variable it points to. It gets no variable type, no object id, and no server type or display units. Without these the mapping row cannot list or convert the mapping's units. The reference should resolve for names written from the main flowsheet ("Valve1.DP"), and the client test should prove it.

Today a tag mapping names its variable relative to the main flowsheet, for example "Valve1.DP". TryGetVariableOrParameterByName only looks the name up as a full path from the simulation down, so that lookup probably fails and the reference comes back empty. On top of that, the server serializes the variable with keys the client's IDataReference does not read: Id, UnitString and VariableType rather than ObjectKey, ServerDisplayUnits and ServerObjectType. The tag mapping also sends VariableType where ReferenceType is wanted.

My fix has two parts. The lookup should also try the name with the simulation name and the main flowsheet name put in front, so that the flowsheet-relative form resolves too. The server payloads should use the key names the client expects. The non-variable and parameter fallbacks should use ObjectKey as well.

The test extends the existing mapping round-trip. After VariablePrimaryKey becomes "Valve1.DP", it waits for ReferencesType to be "Variable" and for ReferenceObject to be set. It then checks that the Name is "DP", the ObjectId is greater than zero, the ServerObjectType is "Pressure", and the display units are "kPa".